Service responses are checked for success by comparing AnswerCode against a bare literal 0 in many view models and resources. The success code should be referred to by a single named value so the meaning is clear and every caller agrees on it.

In this view model, the shop lookup (GetShopsBySellerDealerRP) and the customer registration response are both treated as failed whenever AnswerCode is not 0. On the shops failure path ShowShopsMessage is set and the method returns false. On the registration failure path Block is released and an error toast is shown. The 0 has no name, and the same literal is repeated across the session login, notifications, dynamic resources, password recovery and profile screens. Some of those use == 0, some != 0, and some !AnswerCode.Equals(0). I want each of them to compare against ClientCode.CORRECT instead.

This should not change behaviour, provided ClientCode.CORRECT compares equal to 0 against AnswerCode's type. I still need to confirm that. If ClientCode is an enum and AnswerCode is an int, the == and .Equals comparisons may not compile or may not match. The Equals form is the riskier one, because boxing can make an int and an enum compare unequal. A test should confirm that a response with code 0 still counts as success and that any non-zero code still takes the failure branches.